In replay mode, the scene replay service starts at the wrong point relative to the other scene services. It needs to start after the vehicle service, because it deletes the live vehicle's model and creates the replay's vehicles. It also needs to start before the environment, which takes the lights from those replay vehicles. Without that ordering, replays can set up against a missing vehicle, or the environment can miss the replay vehicles' lights.

StartReplay builds the scene by adding a ReplayInstaller, giving it the registry and record service prefabs and, in replay mode with a replay file path, the ReplaySceneService prefab. Nothing here touches ServicesInitializationList.SceneInitializationOrder, so ISceneReplayService probably starts wherever it happens to fall. That is wrong in two directions. It must come after VehicleDynamics.IVehicleService so the live vehicle exists before its model is deleted. It must also come before the environment service so the environment sees the replay vehicles' lights.

I first remove ISceneReplayService from the order unconditionally, so repeated setup or non-replay runs never leave a stale entry. In the replay branch I add IVehicleService if it is not already present, then append ISceneReplayService after it. Appending relies on the environment service not already being in the list ahead of it. That still needs a look, as does whether appending the vehicle service early disturbs its own placement. A test should check the resulting order in replay mode: vehicle first, then replay, then environment. It should also confirm the replay service is absent outside replay mode.